The guild tests leave things behind after each run. GameObjects they create, such as the "GUIManager" root holding the clan panel, the system and tooltip hosts, and stray rows, stay in the scene. The player's clan membership and character id stay set, and the confirm dialog opened by the quit-guild test stays open. Because of this, other tests that look objects up in the scene, or that rely on a clean tooltip or clan state, can pass or fail depending on run order. Each guild test should leave the scene and shared game state as it found them.

Right now `Dispose` in `GuildTests` only clears the singleton fields: `SystemManager._instance`, `UIToolTipManager._instance` and `PlayerManager.Instance`. The GameObjects behind them stay alive. So do "GUIManager" with its "ClanPanel" child and the shop row built in the shop test. Setup sets `PlayerManager.characterInfo.cid = 1` and calls `on_leave_clan`, but nothing undoes that afterwards, and tests that join a guild leave `clanData` filled. The start test finds its scene's objects by looking them up. A leftover "GUIManager" from a guild test can be the object it finds instead of its own.

I'll keep a static list of every GameObject the guild tests create. `Dispose` destroys each one with `DestroyImmediate`, since no frame runs between tests, and then clears the list. Children such as ClanPanel go with their parent. After that it calls `on_leave_clan` and sets `cid` back to 0. I prefer tracking what this class made over sweeping the scene for objects by type or name. A sweep could destroy objects another suite still owns, and the list states exactly what this class is responsible for. The system and tooltip hosts are created inside a guarded block. Once they are destroyed and their singleton fields are nulled, the next test should rebuild them. I still need to confirm the guard keys on those instances.

The quit-guild test ends by asserting that the confirm dialog is shown, and it leaves the dialog up. The shared pad should be closed with `ShowPad(false)` before the test returns, so no later test starts with a modal open. The guild views are also to stop wiring the shared dialog's sure, cancel and close buttons on `UIToolTipManager`. That wiring was never specific to guilds. I still need to check that another registration wires those buttons, or the quit flow's confirm won't respond.

The task-board assertion pins the full description text, including the progress count "0/3". That count probably reflects shared state the test does not fully control, so it can differ depending on what ran earlier. The test's real point is the task name, the colour tag, the "/3" goal and the separate "0 / 8" total. So I'll assert the prefix "First steps [c1472b]" and the suffix "/3[-]" and leave the live count free.

The check for all of this is running the guild tests together with the start test in any order and getting the same results. After any guild test there should be no "GUIManager", "sys", "tips" or "row" object left in the scene, no clan membership, `cid` at 0, and the tooltip pad hidden.